The DraneTia forms still refer to the base form's nested enums (Ctx, TBarTop, TBarBottom) through the old TI_PDA namespace. The forms already derive from QUAVADEX.Forms.Form_Base, so these references point at the wrong base. They should all resolve against QUAVADEX so the project builds against one consistent base library.

In this history list form, the m_ctx field, the two constructors (including the one that chains with Ctx.None) and the switch that picks the selected template for Pick mode all spell out TI_PDA.Forms.Form_Base.Ctx. At least one sibling form, Form_DocLan, already inherits from QUAVADEX.Forms.Form_Base. So these fully qualified names point at a different base type than the one the forms use, and the context values callers pass in are probably meant to be the QUAVADEX ones. I will requalify every use to QUAVADEX.Forms.Form_Base.Ctx. I could drop the prefix and use the bare Ctx name, the way Form_DocLan's initializer does. Keeping the explicit qualification is more mechanical and less likely to clash with local names.

The same requalification is needed in the other forms: Form_Art, Form_Terceiros callers, and the toolbar switches over TBarTop and TBarBottom. Each callsite that constructs a form with a Ctx value must use the same enum, or it will not compile. After the edit, I will search the whole project for leftover TI_PDA references. A build is the real test. On top of that, I will check that opening the history list in Pick mode still selects the TercSelectedPick template.